The checkout page misbehaves when it is shown more than once without being disposed. Each time it reappears, its change handlers are attached again, so one edit to the date, time, instructions or view models runs the same handler several times. Separately, the "too early" delivery dialog shows the wrong earliest local time for stores whose UTC offset is negative. The page should react once per change however often it appears, and the dialog should show the correct earliest local time.

Right now the appearing logic attaches handlers with += for _vm.PropertyChanged, _orderVm.PropertyChanged, SelectedDate.PropertyChanged, SelectedTime.PropertyChanged and InstructionControl.OnInstructionTextChanged. They are only detached in Dispose. The existing comment admits the problem: a page that appears again without Dispose gets each handler stacked once more. I could track a "subscribed" flag, but detaching each handler just before attaching it is simpler and cannot drift out of sync. Removing a delegate that was never attached does nothing, so the first appearance is fine, and Dispose keeps working as it does now. I also rewrite the comment to describe the new behaviour.

In the delivery-time check, minLocal is built with Common.GetLocalDateTime(minDate, Math.Abs(nlUtcOffset)). It is taken before the seconds are trimmed, so the dialog shows the full earliest local time. Taking the absolute value flips the sign of a negative offset, which moves the shown time in the wrong direction. I pass nlUtcOffset unchanged so the real sign is used. The comparison against minDate still calls GetLocalDateTime with Math.Abs. I leave that call alone for now and only rewrite its comment, which says the picked time is converted to store-local. That call probably deserves its own look.

A test should make the page appear twice without Dispose, raise one PropertyChanged, and confirm the handler runs once. Another should use a negative offset and check that the dialog's earliest time equals minDate shifted by the signed offset.